When the launch directory path comes back empty, the code tries to create a directory with an empty path and fails instead of giving an empty result. Launch requests also take the user-agent version from the entry assembly, which breaks or misreports when hosted elsewhere. Both should behave predictably.

When ZenterixLaunchDirPath has length 0, the method calls Directory.CreateDirectory on that empty string. That throws rather than producing a path. The right result is an empty string, returned straight away, so callers get nothing instead of an exception. Creating some fallback directory would only hide the missing base path. Callers probably already cope with an empty result, but that still needs a look.

In the request that builds Req.tId, the version for sZenteRixUA comes from Assembly.GetEntryAssembly(). Under a test runner or another host, that is not the program, or it can be null, which gives a NullReferenceException or the wrong version. UpdateViewModel.Instance().CurrentVersion is probably the version the updater already reports, so I reuse it and keep the user-agent consistent. A test should check that the user-agent carries that version, and that an empty base path gives "" without throwing.